When the ACKSobre reply lacks a closing MotivosRechazo element, for example because it is truncated or malformed, the loop that collects rejection reasons never ends and the procedure hangs. Parsing should stop cleanly at the end of the document.

After the procedure finds "<ACKSobre" in AV9XMLRetorno, it reads the rejection reasons with AV8XmlReader. The loop keeps going until AV39TagName equals "MotivosRechazo" and picks up each "Motivo" element along the way. Its only exit is finding that tag name. If the reply ends early or has no such closing tag, the reader runs off the end and the test never succeeds, so the loop spins forever. I'm adding "! AV8XmlReader.EOF" to the while condition so the loop also stops at end of input. That is the smallest fix. A counter cap or a timeout would hide the real cause, which is reaching the end of the document.

When the loop exits on EOF, the code after it needs a look to check it handles a partial list of reasons. I'm also setting AV35TagFinal to "ACKSobre>" right after the search. That way the unprefixed root case has its closing tag set before the code that falls back to a namespace-prefixed root like "<ns1:ACKSobre " runs. A test should feed a reply with Motivo entries but no closing MotivosRechazo, and confirm the procedure returns and keeps the reasons it read.